Formula evaluation code passes its per-evaluation state around as the loosely named `ProxyBase`. That hides what the object is for and lets unrelated objects be passed in its place. The state should travel under a dedicated evaluation-state type in every evaluator signature, with no change to formula results.

The abstract `AddCookie` for 3D-block evaluation, every `AddSubscriber` override and several helpers (`TestOrderBy`, `NestedLambda2`, `Diamond`, `ResolveGetter`, `ReadEntity`) take the evaluation state as `ProxyBase`. Callers use it as evaluation state: they call `Redraw()` to get a copy, set `TotalCount` and `Markers`, and read `VersionField`. I am retyping all of these to `TEvalState`. `Redraw()` has to return `TEvalState`, and that type has to expose the same members, so those call sites keep working.

The abstract signature changes with the overrides. This `AddCookie` override, with its implicit-intersection check through `IsTypeFunction.EnableAsync`, must match it exactly or it no longer overrides and the build fails. It does not touch the state parameter in its opening checks, so only the parameter type changes. Other overrides and the places that create the state object still need to be checked. A clean build is the main test, and existing formula tests, including 3D ranges and #VALUE! cases, should give the same results.